Throughout the TerrainManager code, tile types are compared and assigned as bare numbers: 0 for air, 1 for stone, 2 for gold ore, 3 for cloud, 8 for crystal chunk, and others. You can't tell what a check like "tile != 3" means without looking up the health table or a comment, and adding or renumbering a tile type would mean hunting down every literal by hand. I want every tile-type comparison and assignment across the terrain code to use named tile types. Behaviour must stay exactly the same: same generation, same mining, same queries.

Today the terrain code uses raw byte literals for tile types in many places. In this file, the anchor-point scan and the space check treat a tile below as unsupported when it is EMPTY or 3. IsSolidForAutoTile excludes EMPTY and 3. The ore query counts tile value 2 as ore even without a gold flag. The crystal checks compare against 8, and the bedrock placement writes 1. Some of these sites already use EMPTY and others use numbers, so the style is inconsistent, and "3" only reads as cloud because the TileHealth table happens to list it.

The fix is mechanical. Each literal gets the name that matches the TileHealth entries: CLOUD for 3, GOLD_ORE for 2, CRYSTAL_CHUNK for 8, STONE for 1. The sibling partial-class files get the same treatment, turning 0 into EMPTY in ClearTile, the damage path and the dirty-tile rebuild, and 1, 3, 5 into STONE, CLOUD, MUSHROOM_CAP in generation. The TileHealth dictionary is keyed by the names too, so the mapping from name to value sits in one place. I prefer named byte constants over switching to an enum. An enum would force casts everywhere _tiles is indexed or passed to SetTile and GetMaxHealth, and it would widen the change well beyond a rename. A constant keeps the byte type and the arrays as they are.

The risk is picking the wrong name for a value. Each mapping has to match what the literal meant: 3 is cloud in the generation pass, 1 is what the islands and caves write as solid stone, and 8 is the crystal that takes repeated hits. The constants must equal the old values exactly, or saved maps, the auto-tile logic and the occupancy texture would change silently. A few comments still mention numbers, such as "value 8" and "cloud tiles (3)". They stay accurate while the values hold, but they are worth checking. I also need a search for any leftover numeric tile comparisons in files I haven't touched yet.

A test should pin down that each named constant has its old numeric value. It should also check that a generation run with a fixed seed produces the same _tiles array before and after the rename. A few spot checks would help too: IsSolidForAutoTile returns false on cloud, GetCrystalChunkPositions drops a dug chunk, and the ore query still counts a bare GOLD_ORE tile.